The test project has three separate in-memory secret stores. One is private to the cache tests, one to the client tests, and the shared one sits next to the test app setup. They are nearly identical, but only the cache tests' copy can pretend the vault is unavailable. New playback tests also need an in-memory vault. I want a single shared in-memory secret store that every test uses, and it should still cover the unavailable-vault case. Then a change to the secret store interface only has to be followed in one place.

Right now the cache tests define a nested `Secrets` class implementing `ISecretStore`. It has a public `Values` dictionary, and a primary-constructor flag `available` (default true) that `Available` returns. The client tests have their own nested `Secrets` with a private dictionary and `Available` always true. The shared `MemorySecrets` beside `TestApp` also has a public `Values`, but its `Available` is hard-wired to true. The read, write and delete bodies are the same in all three. The only real difference is whether unavailability can be simulated and whether the dictionary is exposed.

The easiest fix is to make the shared `MemorySecrets` the one implementation, so it has to gain the missing capability. I'll give it the same optional primary-constructor parameter, `bool available = true`, and have `Available` return it. Every existing `new MemorySecrets()` call keeps its current behaviour that way. I considered a settable property or a separate unavailable subclass. The constructor flag is better because it matches the call the cache test already makes (`available: false`), and that test only needs a rename.

After that, both nested classes go. In `RoundTripUnderTheAccountsKey`, `ATamperedFileIsAMiss` and `NoUsableKeyMeansNoCache`, every `new Secrets(...)` becomes `new MemorySecrets(...)`, and the same happens in the client's offline-cache test. `NoUsableKeyMeansNoCache` writes a short key straight into `Values` under `"catalog-key-" + Account.Identity`. That works because the shared type's `Values` is public and read-only-field, like the old cache copy. The client tests' copy kept its dictionary private, and nothing there touches it, so exposing it does no harm. The new playback tests build a `MainModel` with `new MemorySecrets()`, so they pick up the shared type with the default flag.

There is no new behaviour here, so the existing tests are the check. The cache tests should pass unchanged in meaning. That includes the null result when the store reports unavailable, the null with `create: false`, and the null for a 16-byte key. The client's offline catalog test should also still work through the shared store. I'll grep for any other `Secrets` type left in the test project, so no duplicate remains and nothing resolves to a missing nested class.